The Blockman turret does not aim properly at the player: it faces the wrong way while attacking. It also fires more than once per attack cycle, and the pause between shots never varies. The turret should turn on the horizontal plane to face its target, fire one missile per attack animation, and wait a random one-to-two-second interval before it can attack again.

The facing bug comes from treating a quaternion's y component as an angle. The turret takes Quaternion.LookRotation(targetDir).y and writes it into the y of transform.rotation, which is a raw quaternion component and not a yaw in degrees. The fix is to read the yaw from eulerAngles.y, put it into transform.eulerAngles, and write that back. This keeps the current x and z tilt and only spins the turret around the vertical axis. The same quaternion-as-Euler mistake appears where BlockmanBasic zeroes x, so I'm correcting it there in the same way. Random.Range(1, 2) is the int overload and the upper bound is exclusive, so it always returns 1. That is why the delay never varies. The float overload, Random.Range(1f, 2f), gives a real 1–2 second range.

The repeat firing probably happens because the enclosing loop re-enters the time > 1 branch while an earlier pass is still waiting in its WaitForSeconds. A reloading flag blocks re-entry. It is set on entry and cleared after the wait and time reset. This works better than gating only on CanAttack == dashing, because the wait and the animation reset would still run twice under that check. A test should confirm that exactly one projectile is spawned per animation past one second. It should also check that the delay falls between 1 and 2 seconds and that the turret's yaw points at the target.